When the Contact ID sender starts before its PBX is listening, its first SIP REGISTER gets no answer and the line never connects, even after the PBX comes up. This is a normal startup order on a server, because lines start before the PBX is reachable. The sender should keep trying to register until it succeeds, and then report itself as connected.

Today the sender goes through Start and Connect, sends a REGISTER to the configured SIPAccount, and, when nobody answers, apparently gives up, so ConnectionState never reaches Connected. The retry behaviour probably lives in the sender's connection or registration code, or in the SIP client it wraps. I still need to check whether a failed or timed-out registration is treated as final there, and make it schedule another attempt instead. Retrying inside the sender seems better than making every caller order the startup, since the server has no control over when the PBX comes up. The edge case is that Disconnect must stop any pending retry, so no REGISTER goes out once the line is torn down.

The test should pin down exactly this ordering. It resets the OzConnectionManager singleton through reflection and starts OzFeatureBackground. It picks a free loopback UDP port by binding a probe socket and releasing it. It configures the sender against that port, starts and connects it, and waits about a second so the first REGISTER is lost. Then it starts SIPServerCore on the port with authentication off and uses WaitFor to expect Connected. The finally block disconnects the sender and stops the server so the port and threads do not leak into other tests.